The receipts total (documents whose type class is 'RC') comes out too high when a receipt has more than one payment-method entry. Each document's amount gets counted once for every payment line it has. The total should count each non-voided receipt exactly once, and only receipts that have at least one valid payment method.

The query sums d.vrtotal from documento, inner-joined to itfpago on documentID, to fpago on fpagoID, and to tipodoc. It is filtered to d.anulado=0 and td.clasedoc 'RC', with COALESCE so an empty result gives 0. itfpago holds one row per payment line, so a receipt split across cash and card appears twice in the join, and its vrtotal is added twice. The join to fpago only exists to require a valid payment method. No column from itf or fp feeds the sum.

I'll join only tipodoc and turn the payment requirement into an EXISTS subquery on itfpago joined to fpago, correlated on itf.documentID=d.id. That keeps the existing rule that receipts without a payment method are excluded, but can't multiply rows. SUM(DISTINCT d.vrtotal) would wrongly collapse different receipts that happen to share an amount, so that is not an option. The fecharango filters appended later should be checked to confirm they don't reference itf or fp aliases. A test should cover a receipt with two payment lines counted once, a receipt with none excluded, and an empty range returning 0.